The sell-signal percentage in label82 is inconsistent with the buy signal. When the chart is in MIN1_DATA mode, a sell signal for an ordinary symbol falls back to the price-ratio percentage, while a buy signal uses the fixed scaling. The WTXc1 sell case also uses a different divisor than the buy case. Sell and buy should mirror each other so the displayed percentages can be compared.

Today the buy branch routes both WTXc1 and any symbol in MIN1_DATA mode to the fixed-factor calculation. That calculation multiplies the integer close difference by 200.0 and divides by a constant. The sell branch tests WTXc1 alone, and its divisor is 120000.0. So a one-minute chart shows a sell percentage computed from the ratio zzz, while the matching buy is computed from the fixed factors. For WTXc1 the two directions also use different scales. The existing comment even flags that the branches are not mirror images. Nothing in the surrounding code explains that asymmetry, so I read it as an oversight.

I'll make the sell test `currentStockNo.Equals("WTXc1") || MIN1_DATA` and use 110000.0 as the divisor. That matches the buy branch's test, though I should confirm the buy side really uses 110000.0. I'll also rewrite both comments so they no longer describe the difference. The truncation to one decimal through `(int)(eeee * 10) / 10.0` stays unchanged. The WTEc1 and other branches keep their own handling, but only for symbols outside MIN1_DATA, since MIN1_DATA now takes precedence in the sell branch as it already does in the buy branch.

A test should check that, for the same magnitude of close difference, buy and sell yield the same label82 value in MIN1_DATA mode and for WTXc1.